When a meter is given the same target every frame, as DekiBody does with SetMeter followed by UpdateMeter, its needle never reaches the target. It keeps restarting its ease from the current value. Repeated calls with an unchanged target should let the ease finish on time.

In cInter, MathChangeEnd skips the call only when is_chk_set is true and end equals m_End. When is_chk_set is false, the "restart from the current value" path runs, so every call re-runs Set with the same end and time. A caller that pushes the same end every frame, as DekiMeter's SetMeter probably does through DekiBody, resets the interpolation each frame. Curves like eAdd, which move slowly at the start, then never get past their first step. The fix I want is to return early whenever end equals m_End, no matter what is_chk_set says. A real change of target still goes through Set. I also need to correct the comment there, and I need to check whether any caller relied on the flag to force a re-aim to the same end.

For the test, I build a DekiMeter with a RotT transform. I call SetMeter(110f) and UpdateMeter(1/60) twenty times. Then I assert that the local z euler angle settles at 250 within two decimals. That value is probably where 110 maps on the meter's rotation, and it shows the ease actually finished.